When a colony is saved while its drones are flying goods to a building, loading the save loses those goods. The drones come back empty at the parking place, and whatever they were carrying is gone: the building never gets it, and a construction site waiting on that delivery can stall. A save should keep what each drone carries, how many, and which building it is bound for. After loading, those drones should carry the goods on and deliver them as if the game had never stopped, and the building's expected stock should count them.

Today the save writes each building's goods and the building itself, and the colony's drones are kept only as a count. On load, LoadDrones instantiates that many drones from U.AviationPrefab[1] around the parking place of the first storage, or the terra's position if there is none. Each new drone gets its MyTerra and nothing else, so it starts idle. Any drone caught mid-delivery, in State 2 with goods in Tov_GetPut and CurrCapacity bound for Fly_Put, is saved as a bare count. The goods vanish, and so does the building's virtual stock TovVIRT that was counting on them.

I'll write the in-flight loads after the buildings of each terra. I'll collect the TECH objects whose MyTerra is T, whose Capacity is 1 (the small drones, not the zeppelin or other aviation), whose State is 2, and whose Fly_Put is one of the buildings just written. Only a target I can write as an index into blds can come back, because a building reference has to be rebuilt from that index on load. For each one I write the good, the amount and the index. On load I keep the instantiated buildings in an array in file order so the index resolves back. LoadDrones reads the carrying count from the same stream, so the new section must sit right after the buildings. It probably also needs a look at whether older saves without this section still load.

I'm not making a separate set of carrying drones on top of the idle ones. I create max(drones, carrying) drones and load the first `carrying` of them. Normally the carrying drones are part of DronesCnt, so no extra drones appear, and the Max guards the case where they aren't. A loaded drone gets Tov_GetPut, CurrCapacity and Fly_Put, adds its amount to Fly_Put.TovVIRT, shows its cargo through TovVis, and is set to State 2. The TovVIRT addition matters: buildings are loaded with TovVIRT equal to Tov, so without it the site would ask for those goods a second time.

There are edge cases. A drone whose target is a building of another colony, or not in blds, is left out. Its goods are still lost, which is the same as today. The drones all start at the parking place rather than where they were, so delivery just takes longer. The drones' starting state (TECH.Start) runs after I set the fields, so I should check it doesn't reset State or CurrCapacity.

The test state string should list, per colony, each State 2 drone as good x amount to target BuildID, so a save and load compares what is carried. The autosave test saves with drones on the way to the water plant's site. Its wait for the reward button may need more frames now that those drones fly the whole way from parking with their goods, so I'll raise that bound.